In the Properties palette, typing an object name that contains a forbidden character, such as "Box:2", should not rename the object. Today nothing is checked, so such characters can end up in the name. The user should be told why with a message, and the palette should show the old name again. The same applies to blank names.

The name property of the Properties palette writes whatever is typed straight into node.Name through Write. Nothing is checked first, so a name with a colon or any other character that names must not have goes through. I want SetValue to validate before it reaches base.SetValue. CharactersChecker.ValidateInvalidCharacters already tests the string, shows a message for a blank or bad name, and returns whether the name is valid. If it is not valid, I call UpdateUI so the box shows the stored name again, then return without writing. I override SetValue rather than Write so that one check covers the whole selection and no half-applied change can slip into the undo history.

The test renames a selected box to "Box:2" and answers the modal with OK. It checks that the entity and the name box both still say "Box", and that exactly one message came up, beginning "An object's name cannot contain". Afterwards it closes the palette, clears the selection and undoes, as the neighbouring test does.